The main window has three faults. After I close it to the tray, clicking the tray icon does not bring it back. Cancelling the expired-trial prompt closes the window, but startup keeps running behind it. On the About tab, leaving the registration name empty closes the program, yet it still goes on to ask for the key. Each should behave as the user asked, and tests should cover all three.

In MainForm, closing the window hides it rather than disposing it. The tray-icon click handler then only sets WindowState to Normal and ShowInTaskbar to True, and never calls Show, so the hidden form stays invisible. After the trial block, when the user declines at the expired prompt, the code sets [Override] and calls Me.Close(), but falls through into the admin check and the rest of startup. The registration handler does the same when the name is "": it sets [Override], closes, and still shows the "Please input key here:" box. I don't want to restructure this flow. The smallest fix is to return right after the close: an early exit once [Override] is set after the trial code, an Exit Sub after the empty-name close, and a Me.Show() in the restore branch.

The test harness, Panel, answers only message boxes today, so an InputBox would block a test. I'll have it also treat an open modal of the exact Form type as an input box, probably the right match. It records that form's single Label text into Messages and answers No, so InputBox returns "". Tests should check three things. Invoking the NotifyIcon's OnClick after Close makes the form visible again. An expired firstrun value yields exactly the expiry message, a disposed form, and an empty lTimes2 text, restoring the registry value afterwards. Clicking _registerButton on the About tab yields only the name prompt, with no key prompt.